The COM event provider classes for the VPN service controller events are hard to read. Their local variables and parameters have vague names such as ret, handle, num and a constructor parameter with a trailing underscore. There is also a redundant cast of an IConnectionPoint back to IConnectionPoint. The names should say what the values are: the connection point, the advise cookie, the loop index and the container. The cast should go. The behaviour must stay exactly the same. This is a readability cleanup so that later maintenance of these interop wrappers is less error-prone. The same cleanup applies across the sibling event provider files.

_IMBVpnServiceControllerEventsV2_EventProvider works the usual way. Init looks up the connection point for a fixed Guid through the IConnectionPointContainer held in m_wkConnectionPointContainer and stores it in m_ConnectionPoint. The add accessor creates a sink helper and calls Advise. It then stores the returned value in m_dwCookie and attaches the delegate. The remove accessor walks m_aEventSinkHelpers with a do/while loop to find the matching delegate, removes that entry, and unadvises it with the stored cookie. The logic is sound, but the names hide what things are. The out value from Advise is a cookie, not a handle. "num" is a list index. "ret" is the connection point. The constructor parameter is named connectionPointContainer_, and the trailing underscore does not match how the rest of the class is written.

The fix is to rename locals and the constructor parameter only. Renaming the fields such as m_ConnectionPoint, m_aEventSinkHelpers and m_dwCookie is tempting, but I leave them alone. The sink helper types and probably other partial parts of these classes refer to them, so renaming them would spread past this cleanup. Locals and a constructor parameter are contained within this file. Callers of the constructor pass the argument positionally, and probably nobody uses a named argument for it. I still need to check for a named-argument call. If one exists it would stop compiling, and that would show up at build time.

The cast (IConnectionPoint)ret is a no-op because ret is already declared as IConnectionPoint, so I drop it. The Guid construction stays exactly as it is. The do/while guarded by 0 < count keeps its shape, and I do not rewrite it as a for loop. Rewriting it would invite subtle changes to the count <= 1 teardown path, and the only goal here is naming. The break after removal and the teardown that depends on count must stay identical.

The same pattern shows up in the sibling providers, _IMBVpnServiceControllerEvents_EventProvider and the controller V3, V8 and V9 providers. Those get matching renames, and the Guid locals in the controller providers become eventsGuid. That keeps the family consistent, so one reading of one class transfers to the others.

This is a pure rename, so a test cannot observe it directly. What matters is that the existing behaviour stays pinned. Adding a handler calls Advise once and records the cookie. Removing that handler calls Unadvise with the same cookie and drops the entry. Removing the last handler releases the connection point. Removing a handler that was never added changes nothing. If there is a fake IConnectionPoint harness, it should assert that the cookie passed to Unadvise equals the one returned by Advise.